The EKReminder extension methods use unclear local and parameter names: SetDisplayOrder calls its receiver "obj", and SaveChanges stores its save error in "error2". Give them descriptive names so the helpers read consistently and are easier to maintain, with no change in behavior.

In EKReminderExtensions, SetDisplayOrder takes its receiver as "obj" and uses it three times. It sets a temp URL under the Defines.DisplayOrderUrl key, then reassigns Title to mark the reminder as changed. SaveChanges already calls its receiver "reminder". It passes an NSError out variable named "error2" to store.SaveReminder and throws if that variable is non-null. Neither name says anything useful, and the "2" suffix hints at a first error variable that does not exist. So I am renaming "obj" to "reminder", which matches SaveChanges, and "error2" to "error".

These are pure renames. The parameter name of an extension method's receiver is not part of how callers invoke it, so call sites probably need no changes. I would still do a quick search for named-argument use. The NoInlining attributes, the out-parameter pattern and the exception message all stay as they are. No new test is needed; the existing behavior should simply still compile and pass.